Several things in the Chicago exchange utilities misbehave. The rests export decides whether it ran in the last ten minutes by looking at the wrong file, so its skip rule does not apply to the rests it actually writes. The message a reference export procedure returns is never logged. Preorders that come back without an outer code are still counted and written out as confirmations. Rests exports should be throttled as intended, the procedure's message should be logged when present, and preorders without an outer code should be left out of the confirmations.

In the rests export, the comment says rests are exported only if they were not exported ten minutes ago. But the path checked with File.Exists is registers.xml in the sync folder, not rests.xml, which is what the rests export writes. So the check looks at an unrelated file. I am pointing it at rests.xml. The rest of that block stays as it is.

In the export routine, the code reads the output parameter sqlParameters[4] right after ExecuteReader, while the reader is still open. SqlClient fills output parameters only after the reader is closed, so at that point the value is not there yet. The test is also wrong: it compares against null, but a database NULL comes back as DBNull and would pass that test. I am moving the logging after the using block that closes the reader, and logging only when the value is a non-empty string. I could instead read the value inside, after rs.Close(), but doing it outside the using block covers every path. It also keeps the logging away from the row loop.

For the preorder confirmations, both the counting loop and the writing loop compare outercode to string.Empty. So a null outercode, which is probably what a missing element produces, is counted and written. I am switching both loops to string.IsNullOrEmpty so the count and the written docs still agree.

Tests should check three things: a forced rests export is skipped, or not, based on rests.xml; a preorder with no outer code is missing from the confirmations; and a reference procedure's message appears in the debug log.